Local variable names across the UI and command code are hard to read. There are underscore-prefixed locals that look like member fields, and placeholder names such as "userInfo2", "obj", "lb", "t", "rdp", "temp" and "iwlw". In the relay panel, the friend's user-info entry is called "userInfo2", which says nothing about whose info it holds. The panel being built in the friend loop is called "_challengePanel", and that name is easy to confuse with the m_ChallengePanel list. I want these locals renamed so each name says what it holds, with no change in behaviour.

In RelayPanel, the loop that builds challenge entries pulls a pooled object from PoolManager and grabs its RectTransform and its ChallengePanel component. The component goes into a local named "_challengePanel". The leading underscore usually marks a field, so a reader has to stop and work out whether it is a local or a member. It also sits right beside m_ChallengePanel, the list it gets added to. Further down, the method that fills m_CurrentGameInfos.m_UsersInfos first adds the current player's entry as "userInfo". It then builds a second UsersInfos from i_FriendInfo and names it "userInfo2". That numeric suffix hides the one fact that matters, which is that this entry describes the friend.

I'm renaming the locals to "challengePanel" and "friendUserInfo". This is purely a naming change. Every key string stays exactly as it is, including "flastName", "streak", "dollarGained" and "gameTimer". Other code probably reads those keys back, and I'm not going to touch data contracts while doing a readability pass. I'm also leaving the order of calls alone. The callback subscription to FriendClickedReceived, the reparenting to m_Grid, SetupPanel, SetPlayerInfos and the Add to m_ChallengePanel all keep the sequence they have now.

I considered more ambitious options, such as pulling the long run of m_Infos.Add calls into a helper shared by both entries. That would mix a refactor into a rename and make review harder, so I'm keeping this to names only. The same reasoning applies to the sibling files I'm touching in the same pass. In LeaderboardWindow, "obj/padding/lb" become "panelObject/panelRect/panel". In FriendEventDetailsOverlay, "t/rdp" become "panelRect/panel". "temp/tempEvent" become "gameEvent" in FriendGameWindow and FriendGamePanel, "obj" becomes "response" in GetMyPlayerInfosCommand, and "iwlw" becomes "inputLockWindow" in the Sony window-closing path. I'm using a consistent vocabulary for the same roles so the pooled-panel setup reads the same everywhere.

The main risk with a rename is missing an occurrence, or having a new name collide with an existing identifier in the same scope. For "challengePanel" I need to confirm the class has no field by that exact name that would now be shadowed, since the list is m_ChallengePanel. For "friendUserInfo", the earlier "userInfo" is declared inside a preceding block, so the new name shouldn't clash, but I'll check the scope anyway. Because C# fails to compile on an unresolved identifier, any missed reference will show up right away rather than as a silent behaviour change.

Tests don't need new logic assertions. What should hold is that after the friend-info method runs, m_UsersInfos ends with an entry whose keys and values match i_FriendInfo, with zeros for streak, dollarGained and gameTimer. The relay friend list should still produce one ChallengePanel per friend, with the select callback wired up. A build plus a quick pass through the relay and leaderboard screens should confirm nothing moved.